The settlement tests depend on the time zone of the machine they run on. The default run and several individual tests pass the host's local time zone as the transaction time zone, so the settlement windows they compute change with wherever the tests happen to run. That can produce different results, or failures, on build agents or developer machines set to other zones. The tests should behave the same everywhere by using a fixed transaction time zone that does not depend on the host.

The test helper `Run` falls back to a `ConfigOptions` whose `TransactionTimeZone` is `TimeZoneInfo.Local` when no options are passed in. The retrieval-window test passes `TimeZoneInfo.Local` explicitly, and the "behind" test builds a custom zone from `TimeZoneInfo.Local.BaseUtcOffset` minus twelve hours. The seeded rows use the database's `NOW()` with day intervals, and the processor probably turns that zone into the boundaries of its settlement window. So which transactions land inside a window, and where the cut at `MaximumRetrievalDays` plus `HourlyIncrement` falls, depend on the host's offset and possibly on daylight-saving rules. That makes the outcomes depend on the machine.

I want to pin the zone to `TimeZoneInfo.Utc` in every place the tests name one. That means the `Run` default, the explicit options in the retrieval-window test, and the base of the "behind" custom zone, which becomes UTC minus twelve hours. Another option would be to build a fixed-offset custom zone everywhere, but the "behind" test already shows the pattern of deriving from a base zone's `BaseUtcOffset`. Using UTC as that base keeps the test's intent of a zone well behind the reference, removes DST, and stays readable. The settlement call in the other test file also passes `TimeZoneInfo.Local` and needs the same switch to UTC. Other tests that construct `ConfigOptions` probably need checking for leftover `Local` uses.

One edge case needs a look: the database `NOW()` still follows the server's own clock and zone, so the seeded times and a UTC-based window could still be offset from each other. I need to confirm the assertions still hold under that. The tests should keep pinning that the window after a failure is cut to the configured maximum plus the increment, and that the behind zone leaves the payment unsettled.